Several identifiers across the datastore code carry misspellings: ModifOrCreateParameters, exisitingParameter, exsistingRecord, IParamerterTypeParser, ConverTimeSpanToNumber, seperator, ProccessHandlerArgs and others. They make the code harder to search and read. Correct the spellings everywhere without changing any behaviour.

In this service, the parameter-saving path calls _dbHelper.ModifOrCreateParameters. The parameter-value upsert loop names its lookup result exisitingParameter. That loop looks up a row by ParameterId and RecordId, adds it when none exists, otherwise overwrites Value, and then saves once. The variable holds a parameter value, not a parameter, so I am renaming it to existingValue rather than only fixing the typo. The helper method is declared on the interface and implemented in the helper class. Both declarations have to change together with this call site or the build breaks.

The same cleanup also covers exsistingRecord in the record update, the MIN/MAX procedure constant, the type-parser interface and field, ConvertTimeSpanToNumber, separator in FormatTimeSpan, and ProcessHandlerArgs. Any other callers or subscribers of those names probably need the same update, and that still needs a look. Nothing functional should change. A clean build is the main check, and existing tests for the upsert and time-span parsing should pass unchanged.